Tests can only capture console output through "show PATH". A shop test that needs the output from clicking recharge buttons has to redirect Console.Out itself, with its own try/finally. Tests should have a shared way to capture what the game prints during any stretch of actions.

Today GameRun.Show swaps Console.Out for a synchronized StringWriter. It runs Do("show " + path), restores the original writer in a finally block, and returns the text. That capture logic is tied to the one show command. The recharge test in ShopTests repeats the same swap-and-restore by hand around five button clicks, so that it can then assert on the "java: Pay(...)" lines. It also needs System and System.IO imports just for that.

I'll lift the capture into a public static method on GameRun that takes an Action and returns everything printed while it runs. Show becomes a one-line call to it. It is static because it never touches the instance, and the action can capture `run` itself. The restore has to stay in a finally so a throwing action still puts Console.Out back. The synchronized wrapper stays as well, in case the game writes from other threads. The shop test then calls it with its loop, asserts on the returned string directly, and drops the now-unused usings. Its assertions on the Pay lines pin down that the capture still works.